The TCP3500_1048S545G device code names its channels only by the raw protocol IDs in eChannelID (CHNID_VOUT, CHNID_TEMP_SENSOR2_SECONDARY and so on). The device's callers refer to channels by their own names, such as the Vout value, the L12 input voltage, the control word or the firmware revision, and those names do not exist in this namespace. We need those caller-facing channel names defined here, each one tied to the correct protocol channel byte, so that callers compile and send the right byte after the address.

Today the namespace has eChannelID, which lists the protocol channel numbers (for example CHNID_TEMP_SENSOR2_SECONDARY = 0x22, the secondary-side temperature sensor), and then ePSControlWord. It has nothing that maps the names the device-side code uses, like a Vout value, the L12/L23/L31 input voltage and frequency, the selected or reset bus address, the firmware revision or the debug channel, onto those IDs. Code written against those names probably fails to build, or would need literal numbers scattered around.

I'll add an eChannel enum next to eChannelID. Each member is set directly to the matching eChannelID member, so the value is the exact byte sent after the address. I won't assign separate numeric literals, because then the two tables could drift apart. The sibling products get the same kind of alias enum in this change: EChannel for TXP3500_1048G, ePaCmd and eListofSupportedChannels for TXP4000_1060G, and eChannelIdx and Channels for BPEU2510. I'm keeping to that pattern. The mappings need care where the names don't line up. Vin_L12 maps to CHNID_VIN_L1, L23 to L2 and L31 to L3, and the frequencies follow the same pattern. eSelectedBusAddress maps to PSU_ADDRESS_ASSIGNMENT, eResetBusAddress to PSU_ADDRESS_RESET, eDebugChan to RSVD_TEST, and the two temperature names go to sensor 0 (ambient) and sensor 2 (secondary). Every value must be unique, so casting a byte back to eChannel is never ambiguous.

The callers that use these names live in other files. They probably need a cast to byte wherever a channel goes into a frame, and that still needs a look. A test should check that every eChannel member casts to the same number as the eChannelID member it aliases, and that none of the values repeat.